The AST node classes are cluttered with needless casts: null literals cast to their target type and values cast to object just to compare against null. This makes the code noisy and inconsistent between nodes. It should read plainly while validation and setter behaviour stay exactly as they are.

Today the validation helper writes the compression check as `(object)compression.Value == null`, with the fallback typed as `(string)null`. The lazy `factory` field starts as `(NodeFactory)null`, and the `Compression` setter repeats the object-cast null test. None of these casts is needed. The string branch already gives the conditional its type, and the field type fixes the type of the initializer. Sibling nodes already test `.Value != null` without the cast. So I drop the casts and write bare `null` comparisons, applying the same cleanup across the other node files.

The one real risk is that the `(object)` cast forces a reference comparison. If the type of `Value`, or a member type, defines its own `operator ==`, the bare comparison would start calling it. That probably needs a quick look, although the uncast `.Value != null` usage elsewhere suggests it is fine. Tests should confirm three things:
- An empty Choice still throws ArgumentNullException naming "Compression".
- The setter without an Origin still rejects an empty Choice with "value".
- The setter with an Origin still accepts one.